Validation results currently report ErrorState.NoError on success and ErrorState.ErrorWithContinue on failure. The ErrorState values in use have been renamed, so validation should report Normal for a valid value and Error for an invalid one. Every validation path should use the same states, so consumers see consistent error states.

Today the property validation code fills errorInfo in two places. When a validator exists, it calls propertyValid.IsValid and sets ErrorState to NoError or ErrorWithContinue depending on the result, and it copies theReasonForInvalid into ErrorDescription if there is one. When no validator applies, it resets the state to NoError and clears the description. I'm switching these to ErrorState.Normal and ErrorState.Error. That keeps the mapping one to one: valid goes to Normal, invalid goes to Error, and the fallback branch still resets to Normal with a null description. The return values stay as they are, and so does the errorInfo null check.

The same old values appear in the canWrite-guarded path of another base class and in the data-binding helper, so those need the same update. Other references to NoError or ErrorWithContinue elsewhere in the project probably exist and still need a search. A test should check that a valid input yields Normal, that an invalid input yields Error with the reason in ErrorDescription, and that the no-validator case yields Normal with a null description.